Facebook login in the game should never log the player out before asking for permissions. Today CallFBLogin drops an existing session when told it is a relogin, and that interrupts the player. Login should go straight to asking for the requested permissions and still report its result as LOGIN.

Right now CallFBLogin(permissions, isRelogin) calls FB.Logout() when isRelogin is true and FB.IsLoggedIn holds, and only then calls FB.Login. The caller probably never needs a relogin. When the flag does get passed true, the live session is torn down before the new login finishes, so a failed or cancelled login leaves the player logged out. I am taking the logout branch out entirely. I could add a guard around it instead, but the other callers need a look, and if they never ask for a relogin, a guard just keeps dead behaviour alive.

I am keeping the isRelogin parameter so the callers compile without changes, and I am rewriting the doc comment to say the caller never asks for a relogin. The login callback stays the same. Success still means result.Error is empty and FB.IsLoggedIn is true, reported as LOGIN. A test should check that calling CallFBLogin with isRelogin true while logged in does not log out first, and that the LOGIN callback reports SUCCESS or FAILED exactly as before.